Values in an SDK init string (the pipe-separated Key=Value list) cannot contain a pipe. A doubled pipe should stand for one literal pipe inside a value, so that entries like a root menu path "Setup||Output" or a GUI layout survive parsing intact. Keys that are absent should still be reported as missing.

The init string is a series of Key=Value entries joined by single pipes. A value such as a menu path or layout string can legitimately contain a pipe, and the convention is to write it doubled. I still need to check how the init string store splits the text today. If it probably splits on every pipe, "RootMenu=Setup||Output" breaks into "Setup", an empty fragment and a stray "Output". I want the store to scan the text left to right: a pair of pipes becomes one literal pipe in the current value, and a lone pipe ends the entry. Splitting on '|' and then gluing fragments back around empty pieces looks tempting, but it gets messy with runs of pipes. "a||||b" has to come out as "a||b", and only a pairwise scan handles that cleanly.

The test should pin down several cases: a single escaped pipe in the middle of a value; a plain value that follows it (AcessType=Online, spelled the way the key appears); a run of four pipes collapsing to two; and ContainsKey returning false for a key such as ToolbarMenu that never appears. It goes next to the existing EDD value tests and needs the SdkLayer namespace imported.